After the user leaves this screen, through either the back action or the homepage action, the bluetooth polling timer keeps firing and re-arming itself indefinitely. Polling should stop when the screen is left, so that closed screens do no background work.

At the end of its callback, the bluetooth timer re-arms itself with `_BluetoothTimer.Change(_BluetoothInterval, Timeout.Infinite)`. It does this even when NngBluetooth is null, so that polling continues until the bluetooth object appears. Nothing on the exit paths stops it. GoBack saves and raises the close request, and GoHomepage saves and calls the base method, but neither touches the timer. The loop therefore probably outlives the view model. I'll dispose `_BluetoothTimer` at the start of both GoBack and GoHomepage, before SaveData.

Disposing the timer does not cancel a callback that is already running. That callback would then call Change on a disposed timer and throw ObjectDisposedException on a pool thread. So I'll wrap the re-arm in a try/catch that swallows that exception, and update the comment to say polling ends when the screen closes. This is simpler than adding a separate "closed" flag that the callback would have to check.

Other ways of closing the screen may also need the same dispose, and that still needs a look. A test should check that no callback runs after GoBack or GoHomepage, and that a callback still in flight during disposal does not throw.